The physics object code calls `TryGetMagicVertex` on the model by passing the result variable as `ref`. That treats a lookup that only produces a value as one that also reads from it. The call sites should match an out-style contract, so callers don't need to pre-initialize storage and the intent is clear.

In two places `Igi2PhysicsObject` asks the model for a magic vertex through `TryGetMagicVertex`, passing the destination by `ref`. One place is the loop over `type.ContactPoints` that builds min/max bounds. The other is the scaled single-vertex lookup. The helper only fills the vertex and returns whether it was found. So `ref` implies an input the method never uses, and it forces the variable to be definitely assigned before the call. That is probably why `vertex` is set to `default(Vector3f)` up front. I'm changing the method's parameter to `out` on the model side, and these callers must change to match, or they won't compile.

The behaviour stays the same. On a miss, both callers still fall back to `default` through the conditional, so the value of `vertex` after a failed call doesn't matter. The existing `default` initializer is now redundant but harmless. I should still check other callers of `TryGetMagicVertex` across the project for the same switch. A test should confirm that the bounds and scaled positions are unchanged for found indices, and that missing indices still give zero vectors.